The freight-move screen's "next" handler is hard to read and risky to change. It steers the wizard with bare page numbers (1 through 5), and several locals have names that mislead. For example, errExists is actually "Y" when the location is valid, and iOverFlag actually holds the location's handling-unit count. The weight checks also wrap the numeric extraction in redundant conversions. The same magic page numbers and grid-cell indexes appear across the related partial files. I want these expressed by name, with accurate variable names, and with the wizard's behaviour left exactly as it is today.

Today the handler branches on PageCount compared to literals. 1 starts the freight-attract timer. 3 with pnlPickupDoor visible validates the pickup door. 4 with pnlCntNwt visible checks count and weight. 2 and 4 show door messages. Anything other than 5 is incremented. 5 with pnlDrop visible validates the drop door and adds the move transaction. On the FMA0044 code it calls EnableRightPanel(5, false). The companion code that toggles panels uses the same numbers and more: 7 for OSD entry, 8 for maintenance, 9 for freight dimension. Reading any of this means remembering that 2 is the freight-attract page and 3 is pickup. That ordering is not obvious, because the labels read Start, Pickup, Freight Attract, Count, Drop.

I'll replace every literal with a named member of GridColumn: StartPage, FreightPage, PickUpPage, CountAndWtPage, DropPage, OSDEntryPage, MaintenancePage and FreightDimensionPage. Each is cast to int, because PageCount is an int and EnableRightPanel takes one. Converting PageCount itself to an enum type would be cleaner in isolation. But PageCount += 1 relies on arithmetic, and PageCount is read in many partial files, so the cast keeps the change mechanical. The member values must be exactly 1, 2, 3, 4, 5, 7, 8 and 9 as the old literals imply. Otherwise the page flow silently breaks. The same enum also names grid cell indexes such as Diff for cell 3 in dgBill. Duplicate underlying values are legal in a C# enum, but I'll double-check nothing switches over it expecting uniqueness.

For the locals, errExists becomes locationValid. The code treats "N" as failure on pickup and "Y" as success on drop, so the old name inverted the meaning. iOverFlag becomes locationHandlingUnits because it is only ever assigned into HandlingUnitsDB. dataMessage becomes transactionStatus because it is the status returned by addMyMoveTransaction and checked for "N". These are passed by ref to validateMoveLocation and addMyMoveTransaction. Only the local names change, not the presenter signatures.

The weight checks currently call Convert.ToInt32(ExtractnumericfromString(txtWt.Text)) before comparing against 0 or 6000. The units check already compares ExtractnumericfromString(txtUnits.Text) directly with HandlingUnitsDB, so the extraction probably already yields an integer and the conversion is noise. I need to confirm its return type. If it returns a double or decimal, removing the conversion changes rounding at the edges. A value just above 6000 would newly be rejected, and a fraction between 0 and 0.5 would newly count as a positive weight. If it is an int, the change is purely cosmetic.

Beyond this handler, the panel-visibility method, the finish/cancel path that steps back from DropPage to CountAndWtPage on OP-OSD-OVER, and the grid cell reads need the same treatment. The poison-alert and new-button handlers in another partial file get their misleading locals renamed too: MethodName becomes exceptionMessage and DTAddPoisonAlert becomes dtBillFlag. I'll search the remaining partials for any leftover PageCount comparisons against bare numbers so the two styles don't coexist.

A test should walk the wizard from start through drop and assert the visible panel and highlighted label at each step match the previous behaviour. That includes the error path that resets to the freight-attract page after a failed pickup validation, and the FMA0044 drop error disabling the drop panel. For weight, it should pin the boundaries: a required weight of 0 is rejected, exactly 6000 is accepted and anything above is rejected. A nonzero weight with WeightRequired "N" on an existing move hits the review branch.